Reading the "auto stop default strategy" setting currently goes through the condition-order data class. That class has nothing to do with placing attached stops, yet the trade board and the stop-loss open operation both rely on it. The stop-loss open path is about to gain a standalone opening window, so turning the saved setting text into a stop kind should belong to that feature. The result should be the same stop kind for every known description. Any setting text that names no stop kind should clearly mean that no automatic stop is placed.

Each place that needs the default auto-stop strategy asks SettingManager for ConfigureKeys.AutoStopDefaultStrategy and uses the limit-stop description as the fallback. It then passes the text to CondiOrderData.GetStopType. That happens in StopLossOpenOperate in four places: building the StopOpenArg when sending an order, the GetAutoStopSwitch check, and two places that build stop orders and branch on DynamicTrack. It also happens in one place in the trade board code, which hides the profit label under dynamic tracking. All of these are about stops attached to an opening order, not about condition orders, so the dependency points the wrong way. It would get worse once a stop-loss-open window also sends orders through StopLossOpenOperate.

I'll put the conversion on StopLossOpenOperate as an internal static method and point every caller at it, including the trade board's check. I could leave the callers on CondiOrderData and only add the new window, but that keeps the stop feature tied to condition-order code for one small lookup. The setting stores a stop kind's description text, for example "动态追踪" for DynamicTrack. So the method walks Enum.GetValues of StopOrderType and returns the value whose GetDescription equals the text. If nothing matches, it returns StopOrderType.None, and I'll document that None means no automatic stop. I don't want to rely on whatever CondiOrderData did for unmatched text. I'd rather state the rule where stop placement lives. Whether CondiOrderData.GetStopType still has other callers, or can go, needs a look across the project before I touch it.

On edge cases: an unset setting yields the limit-stop description, so it resolves to LimitStopOrder, as the fallback argument says. Text saved by an older or different build that matches no description falls to None. GetAutoStopSwitch only accepts limit and dynamic tracking with points above zero, so a None there should end with no stop switched on. I still need to confirm that the switch has no case that treats None as enabled. The comparison is exact string equality, so trailing spaces or a different wording also give None, and that is acceptable.

A test should check that every StopOrderType's own description maps back to that value. It should check that "动态追踪" maps to DynamicTrack, and that empty or unknown text gives None. It should also check that the limit-stop description, the default, gives LimitStopOrder. A behavioural check that GetAutoStopSwitch returns false when the setting holds unknown text would pin down the "no automatic stop" meaning.